The method in the language script that loads translations from XML for the non-French, non-English languages is named Define_Ohters. This is a misspelling of "Others". The misspelled name also shows up in the doc comments that refer to it. Inside that method, the list of string elements is held in a variable called node, singular, even though it holds a whole list. These names make the code harder to read and to search. I want them spelled and named correctly, and I want the loading behaviour to stay exactly as it is now.

Today the language dispatch calls Define_french for "French" and Define_Ohters for a long list of other language names. Every other language falls back to Define_english. Define_Ohters chooses an XML asset according to the language, parses it, and collects every "string" element into an XmlNodeList named node. It then copies the InnerText of the first size entries into common_language. The size field's summary and the language field's summary both mention Define_Ohters by name. So the typo sits in the method, in its single call site here, and in two comments. A plain rename is enough. I'm not adding an alias under the old name, since keeping the misspelling around would defeat the purpose.

Define_Ohters is public, so other scripts, or UnityEvent bindings set up in the inspector, might call it by its string name. Those would break silently after the rename. Before I finish I need to search the project, including scenes and prefabs, for "Define_Ohters". Renaming node to nodes is purely local. It touches only the declaration and the indexer in the loop.

Behaviour has to stay the same. The loop still runs from 0 to size. A file with fewer string elements than size still fails with a NullReferenceException, because XmlNodeList returns null past its end, and the existing comment says so. I'm leaving that as it is, because this task is only about naming. A test should load one of the other languages, for example German, through the dispatch. It should check that common_language ends up with size entries that match the XML in order. It should also confirm that a text search finds no remaining references to the old method name.